Every table top-bar script casts its event enum to int when it registers, unregisters or sends an event through EventCenter. This happens in five Register/Unregister pairs, the menu-button click and the in-game store opening. The casts are noise, and they make it easy to pass the wrong enum or a bare number without anyone noticing. Callers should be able to pass the enum value directly, and the behaviour must stay exactly the same. The same handlers must fire for the same events, including when another part of the project still sends the same event with a cast.

In this top-bar component, OnAddListener registers five handlers: UpdateWatchHideTips, UpdateMianshuIcon, UpdateCardBack, BankruptToLobby and UpdateMyDecoration. Their keys come from two enums, GameEventEnum and DDZEventEnum. OnRemoveListener mirrors those five calls with Unregister. Each key is written as an explicit (int) cast. The same form appears in the _boxMenuBtn click, which sends GuideEventEnum.GuideRoomNextStep with the argument 3. It also appears in the store-window callback, which sends DDZEventEnum.SwitchPageStoreView and then DDZEventEnum.BuyItemInTable with "item". The sibling top-bar scripts repeat this pattern with their own enums, such as EventId, EventLogicId, MGEventID, DXXYGEvent and EventEnum.

The cast exists only because EventCenter's entry points take an int id. Nothing checks that the enum really names an event, so any enum or literal compiles. I want EventCenter to accept an enum value as the id directly, and I want every call site to drop the cast. I prefer this to a helper in each component, or to an extension method on every enum type, because it fixes all the call sites in one place. The cleanest form is probably a generic overload constrained to enums that converts to the same int key the current overloads use. Whether that overload exists yet, and exactly how it converts, still needs a look in EventCenter itself. Two calls in a sibling file already pass UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE without a cast. It is unclear whether UIEventType is an enum or a holder of int constants, so I have to make sure the new overload does not make those calls ambiguous.

The conversion has to give exactly the numeric value the cast gives today. Code I am not touching probably still sends some of these events with (int) casts, and registration must keep matching those senders. There is a related edge case. Two different enums that share a numeric value already map to the same key today, and the new overload must keep that behaviour, neither fixing it silently nor changing it. The conversion also should not box or allocate on every send, because some of these events may fire often. Payload arguments are out of scope. The 3 passed with GuideRoomNextStep stays as it is, and the sibling file keeps (int)JDTableInteractionType.JDMenuClick as a cast, because that value is data and not an event id.

Beyond this file, each table variant's top-bar script needs the same cleanup in its listener and button code. Register and Unregister must still pair exactly, using the same enum value and the same handler, or a stale handler could fire on a disabled object. Other callers of EventCenter across the project can move over gradually, because the int path keeps working.

A test should check four things. A handler registered with an enum value receives an event sent with the equivalent int. A handler registered with an int receives an event sent with the enum. Unregistering with the enum form removes a handler that was registered either way. Payloads such as "item" and the int arguments arrive unchanged. I would also include one case where two enum types share a numeric value, to confirm their keys behave exactly as they do now.